The suite covers the basic menu and turn flows, but many game behaviours have no test at all. Nothing checks that signing out also leaves an open real-time room, or that a rival sees the disconnect. There is also no test for winning when effects bring the enemy's life to zero, for reshuffling a board with no moves, for the back key and the leave dialog, or for the pause cooldown. Language table loading, panel scaling to screen aspect, trimming of the multiplayer message log, world-to-canvas mapping and invitation auto-accept are untested too. These should all be covered so regressions show up.

Today the sign-out test starts the game, checks the player is authenticated, clicks Desconectar, checks authentication is gone, then clicks Jugar and expects to be signed in again on MainMenu. It never has a room open, so it cannot tell whether signing out also leaves a real-time room. I'll make it open a quick game through the GameManager on the "Datos" object and wait for a Rival to connect. After Desconectar I'll assert that RealTime.IsRoomConnected() is false and wait for the rival to see the disconnect.

The other tests need online matches that behave the same every run, and that puts two demands on the PartidaOnline helper. First, one click on Jugar does not always land in the "Juego" scene. Probably the first click only signs in when the player is signed out, for example after an earlier match or sign-out in the same run. So if the scene isn't "Juego" after the first click, the helper clicks again. Second, once the room is connected and the game has sent its "A" packet, I set Gm.semilla to 7 before the rival replies with its seed. That keeps the board the same every time, which matches what PartidaContraIA(7) already does for the AI tests.

For the victory test I put the enemy at 20 life and queue modifier stat 2 with amount 20. Then I end my turn and wait for gameEndedOk. The test pins the victory canvas, a timeScale of 0, the "Ganar" trigger on Cubix, the sonido15 audio line in the redirected error stream, and the counters (1 win, 0 losses). One frame later datos.xml in the test folder must contain the win count. The room should not be left straight away: after 0.9 seconds the rival must still be connected, and only later disconnected. This pins a delay before leaving without fixing its exact length.

The reshuffle test fills the board with (i + j) % 5. I assert ContarUnionesPosibles returns 0 first, so the setup can't silently stop being a dead board. Then I queue a modifier, end the turn and wait for the modifier index to return to 0. A couple of frames later the board must have moves, the old "00" object must be destroyed and a new one must exist.

The back-key test checks that escape opens "Canvas Salir", that Abandonar returns to MainMenu, and that the rival sees us leave. Escape on the menu must set EngineHost.QuitRequested, and I reset that flag before starting a second match. In that second match the rival calls LeaveRoom, and our side must show victory. The pause test checks, among other things, that the Opciones panel toggles, that Web prints the OpenURL line (stdout is restored afterwards), and that the pause button starts disabled. At 1.5 seconds its fill must be roughly half, between 0.4 and 0.6, and by 3.1 seconds the button must be enabled. Pausing sets timeScale to 0 and Reanudar sets it back to 1, and Menu after Ganar returns to MainMenu.

The smaller tests each check one component. The language table read from the CSV must be 2 by 7, with the exact strings I assert. At 1920×1080 the menu panel must scale y to 0.9, keep x at 1 and sit at y 54. After 100 messages the message log must hold between 380 and 420 characters and end with the last message. WorldToCanvas must map (3.5, 3.5) to the origin and (11.5, −1.5) to (640, −400). An invitation handled without auto-accept must not join the room, while one with auto-accept must join and connect. Where timings matter I use EsperarQue in some places and fixed frame counts or Segundos in others.